Several data-access helpers hide database failures. Some log the exception and then return empty or partial results as if the query succeeded. A connection can also be left open when opening it fails. Separately, the column-info lookup should list every column of a table when no field name is given, instead of returning nothing.

Right now two query helpers catch Exception, log ex.Message (one also logs commStr through log.Info) and then carry on. Callers get back a default or half-filled result, such as the ds DataSet, with no sign that anything failed, so errors show up far from where they happened. I want to keep the logging but rethrow with a bare throw, not throw ex, so the original stack trace survives. In the connection helper, the SqlException catch rethrows without releasing the connection. I'll dispose it there before rethrowing. That catch still uses throw e, and I'll leave it as it is. The existing finally blocks still run after a rethrow, so cleanup there stays the same.

The column lookup always compares c.name=@field. Since a null field is turned into "", passing no field matches no columns. Making the condition (@field='' or c.name=@field) returns all columns of the table when field is empty, and a single column otherwise, without building different SQL strings. Tests should check that an empty field returns every user-table column and a named field returns one. They should also check that a failing query now throws instead of returning an empty DataSet. Callers that relied on the silent empty result probably need a look.